Today every program looks for its themes.xml, UxXml\, Shortcuts\ and CommandImages\ directly beside its own exe. That means two programs cannot share one install folder. AlbumMaker starts PictureStyler.exe from its own folder, so PictureStyler would pick up AlbumMaker's resource files. Each program should find its resources in a folder named after its exe, inside the install folder and likewise under %APPDATA%\TALRETEC\. Then programs can sit side by side without their files mixing.

At present `PathManager` makes the user root per-program and leaves the app part empty. `RootInstalledPath` is the exe's folder. `RootUserDefinedPath` is %APPDATA%\TALRETEC\{AppName}\. `AppCurrentDirectory` returns string.Empty. The user root is kept apart per program, but the installed root is not. When AlbumMaker and PictureStyler.exe live in the same folder, both resolve {root}file to the same themes.xml and UxXml\. The cause is that the program's identity is in the user root and missing from the installed side.

I could add AppName to `RootInstalledPath` and keep the current shape, but that would leave `AppCurrentDirectory` empty and pointless. The join order, {Root}{AppCurrentDirectory}{Culture}file, already has a slot meant for the program. So I make `RootUserDefinedPath` plain %APPDATA%\TALRETEC\ and have `AppCurrentDirectory` return AppName plus the separator. Both roots become shared, and the app folder keeps them apart. The user path ends up the same as before, and the installed path gains {exe name}\. The folder string still has to end with a separator, because callers concatenate. The class summary needs rewriting to match.

Installers and build output must now put each program's resources in an {exe name}\ subfolder. That still needs a look elsewhere.

The frame test has to change. It should check that `CommandFile` gives RootInstalledPath + AppCurrentDirectory + name. It should also create and delete the user subfolder taken from the user path, not the root, since the root is now shared across programs and must not be deleted.